The smart view's hide passes collect model-category elements from the whole document rather than from the target view. Type elements can also slip in. As a result, View.HideElements receives ids for elements that are not in the view or cannot be hidden. The hide step should only consider element instances that are actually present in the view being configured.

In both hide passes, the code builds a FilteredElementCollector on the document alone and applies the model-category multi-filter. It then excludes the ids to keep and passes the rest to HideElements. The existing comment even admits that this gathers elements from the whole document. So the hidden set takes in instances from other levels, other views and unplaced content. Because nothing filters out types, element types in those categories can end up in the list too. View.HideElements probably rejects those, or at least does pointless work. The fix I want is to scope each collector to the view with the (doc, view.Id) overload and add WhereElementIsNotElementType before the category filter. Scoping to the view also keeps the collection smaller in large models.

I am not trying to filter the result afterwards by checking whether each element is visible. The view-scoped collector already expresses "elements in this view" directly. I will reword the comment in the second pass to match, and the first pass keeps its note about model categories. The excluded ids, elementsToInclude and visibleElements, stay the same. A test should check that the hidden ids are all instances present in the view. It should also confirm that a matching element from another view or level is never passed to HideElements.